The bit-mask helpers in Melnoro.Common.Maths can only be called in static form, for example passing the mask as the first argument. Callers who work with flags on int, uint, ushort, short and byte values want to call these helpers directly on the value or variable, so flag code reads naturally and matches the extension-style helpers used elsewhere. Reading a single bit by offset should also work directly on a byte value, which today has no matching overload. Existing static-style calls must keep compiling and behave exactly as before.

Today every helper in this class is an ordinary static method. GetBitValueByIndex has int, uint and byte overloads that check index against a bound derived from maxIndex and the type width. UpdateMaskByValue takes the mask by ref and returns early, leaving the mask unchanged, when index falls outside the type's bit width. UpdatedMaskByValue is the value form that copies the mask, calls the ref version and returns the copy. BitByOffset and BitsByOffset go through System.Collections.BitArray built from BitConverter.GetBytes. All of them work, but callers have to write the class name and pass the mask explicitly, which makes flag-handling code noisy.

The need is purely about call syntax. I want to mark the first parameter of each helper with this, so that mask.GetBitValueByIndex(3) or flags.UpdatedMaskByValue(2, true) work. For the ref overloads I use ref this, which C# allows for value-type receivers. All the receivers here are int, uint, ushort, short or byte, so that fits. A ref extension call only binds on an assignable variable, so calling it on a literal, a property or a readonly field still fails to compile. That is the right outcome because the mutation would otherwise be lost. Callers with such values use the Updated variant. Adding this does not remove the static form, so existing calls like UpdateMaskByValue(ref x, i, v) keep compiling and keep their semantics. Extension methods do require the containing class to be static, top-level and non-generic. I still need to check that declaration before relying on this.

A subtlety drives the one new method. When resolving an extension receiver, the compiler only considers identity, reference or boxing conversions, not implicit numeric widening. So a byte value would not find BitByOffset(this ushort), even though the plain static call accepts a byte argument. I add a byte overload of BitByOffset that casts to ushort and delegates, rather than duplicating the BitArray logic. The same rule means ushort and short values get no GetBitValueByIndex extension, because only int, uint and byte overloads exist. That is probably acceptable for now, but worth keeping in mind if callers ask.

Edge cases come next. The byte BitByOffset widens to a two-byte array, so offsBit values from 8 through 15 read the zero high byte and return false instead of throwing, and 16 or more throws from BitArray as the ushort version does. That differs from what a byte-sized bound might suggest, so it should at least be pinned by a test so nobody is surprised. Overload resolution on the receiver matters too. With an int variable, GetBitValueByIndex picks the int overload, and a byte variable picks the byte overload with its default maxIndex of 8. I don't expect any ambiguity from adding this, since the parameter lists are unchanged.

Beyond this class, call sites need no change, but some may be worth rewriting to the shorter form. I'd also glance at whether any other static class in scope already declares extension methods with the same names on these types, which could make instance-style calls ambiguous. The event-raising helpers being added in the same spirit elsewhere don't collide, since they extend delegate types.

Tests should call each helper in extension form and compare results to the static form on the same inputs. They should check that the ref extension mutates the variable it is called on, while the Updated variant leaves the original untouched. They should confirm that out-of-range indices leave the mask unchanged. For the new byte BitByOffset, they should check that it matches the ushort result for offsets 0 through 7, returns false for 8 through 15, and throws at 16.